State FSET confirmation files whose elements carry an XML namespace, such as a default xmlns on an Acknowledgements wrapper, are not handled. The ItemAcknowledgement is never found, so that acknowledgement is not reported, and the rest of the run may be affected. The FSET confirmation job should report namespaced acknowledgements in the progress log, with account number, type, return type and status, just as it does for plain ones. Un-namespaced files must keep working.

The reader takes doc.Root and uses it if its Name equals "ItemAcknowledgement". Otherwise it takes the first direct child with that Name. Both checks compare the full XName. In a file like Acknowledgements xmlns="urn:state", every element sits in that namespace, so neither check matches. root becomes null, and the comment already warns that the reads below then get a null parent. The fix is to compare Name.LocalName in both places. That keeps the "root or direct child" rule and accepts any namespace, including none. I prefer this to hard-coding the state's namespace URI, because I don't know which URIs states send. Stripping namespaces from the whole document would be a broader rewrite than I need.

The child lookups matter too. StateEIN and its children are namespaced as well, so the StateEIN lookup through XmlUtility.GetChildNode has to find it. I plan to change its boolean argument from true to false. I still need to check what that flag controls in XmlUtility, and whether ReadNode matches namespaced children such as StateEINValue, ReturnType and ItemStatus. In the existing CA test I'll add a second file: a namespaced wrapper around an accepted DE9 for SIT 222. Both files go into the path list. The test should assert that "Company  (SIT 222): DE9 Accepted" appears in the progress log. The existing assertions on the rejected SIT 111 file, its C7 warning and its deletion must still pass.